The fish movement update in CUnitFish is hard to read. The in-water thrust multiplier has a meaningless name, and two force constants are written with roundabout casts and arithmetic, such as an integer product cast to float. This makes the physics tuning harder to review or adjust. I want the code to say plainly what each value means while keeping fish behaviour exactly the same: same sinking force, same swimming thrust and same jump impulses on land. The sibling ground-unit code is being tidied the same way.

Right now UpdateMoveForces on the fish subtracts `(float)(1 * 10) * simuDeltaTime` from the vertical force every frame. In water it scales its thrust by a local called `num`, which is 1 when there is a target and a nonzero `m_pfDir`, and 0.7 otherwise. On the ground, once the 0.5 s jump cooldown has passed, it adds `5f + 3f` upward and `(float)((int)(2f * ±1))` sideways. None of this is wrong. It is just noisy, and `num` tells a reader nothing.

I'll rename `num` to `thrustFactor` to match its role, and write the sink term as `10f`. For the sideways jump term, the integer truncation does nothing, because 2f times ±1 is already a whole number. So `2f * ((m_pfDir.x > 0f) ? 1 : (-1))` gives the same ±2. The int ternary is promoted to float by the multiplication, so no cast is needed. One edge case stays as it is: when `m_pfDir.x` is exactly 0 the fish still jumps left. I'll leave `5f + 3f` alone for now, because the split may mirror the ground unit's jump formula. The comments already describe the intent.

Nothing outside this method depends on the local name, so no other code needs to change. A test should check that for fixed inputs (in water with and without a target, thrust in each direction, and the on-ground jump with `m_pfDir.x` positive, negative and zero) the resulting `m_forces` are identical before and after the change.